Some local variable names in the main form's code do not match what they hold, and that misleads anyone reading the update check, the statistics-person menu handler and the group-member summary check. The array returned by the web service's report version check is named as if it were an executable version. The year used for the group-member query is named as if it were always the previous year, which is false in December. A plain result code is called a flag. Please give these variables accurate names. Behaviour must not change at all.

The report update check creates a UserManage web reference, calls CheckRptVersion with Global.gstrRptDm, and stores the returned string array in strExeVersion. Element 0 is compared with the version read from a_Version using WinCommonFuns.CompareVersion over four parts. Only a ">" result starts UpdateRpt.exe, with elements 0, 1 and 2 joined by spaces as its arguments. The array holds what the server reports about the report package, not anything about an executable, so strExeVersion is misleading next to strRptVersion, which is the local value. I want strServerVersion, so the comparison reads as server against local.

In the group-member summary check, iPrevYear is set to Global.giStatYear - 1 when Global.giStatMonth is below 12, and to Global.giStatYear otherwise. The comment above it says the same: in December the current year is used. So the name is wrong for December. The variable is used to build the jtcyqkb query on p_nd, and it is passed as a string to the FrmJtcyqk constructor. A neutral name, iYear, fits both branches, and the comment already explains which year is picked. I thought about a name that encodes the rule, something like a summary year, but the comment covers that, and a short name keeps the SQL concatenation readable.

The menu handler stores CheckIntegrate's return value in iflag, tests it against 5, and otherwise passes it to DisPlayIniInfo. The comment says 5 means the checks passed and any other value is reported. That is a status code with several values, not a flag, so iResult describes it better. I am deliberately leaving the magic number 5 and the method names alone. Changing those would widen the scope beyond naming locals and could touch other callers, which would need their own look.

All three variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I have to rename every use within each method: both array indexing sites and the Process.Start arguments, all three iYear assignments plus the SQL and the constructor call, and both iResult uses. Leaving one behind would simply fail to compile, which is a useful safety net. The SQL text, the comparison operator, the "> " check and the exception handling stay exactly as they are.

Since behaviour must be identical, a test should pin down the current outcomes. The year picked should be giStatYear - 1 for months 1 to 11 and giStatYear for month 12, and the same value should reach both the query and FrmJtcyqk. UpdateRpt.exe should launch only when the server version is strictly greater in the first four parts, with the same three arguments. FrmStatPerson should open only on a result of 5.